Several test classes each carry their own private helper that counts how often a piece of text occurs in game output or in the analytics log. All the copies do the same thing, and each file imports regular expressions only to support it. This duplication makes the test suite harder to maintain, and the copies could drift apart. The goal is one shared way to count occurrences that every test uses, with no change to what any assertion checks.

Today this test class defines a static Count(text, part) that returns Regex.Matches(text, Regex.Escape(part)).Count. Two other test classes hold identical copies, one with its parameter named differently. Because the part is escaped, tab characters, braces, dots and the "> show\n" prompt strings all match literally, and matches never overlap. Whatever replaces the copies has to keep exactly that behaviour. Otherwise assertions such as "exactly one send_feedback with stars=2" or "exactly one Firebase Auth signed out" could quietly change meaning. So I keep the regex body unchanged instead of switching to something like repeated IndexOf.

GameRun is the shared class these tests already use for Run, File and Pref, so a public static Count there is the natural single home. It needs the System.Text.RegularExpressions import, and this file no longer does once its own helper is gone, so I drop the import here. I also need to confirm nothing else in this file still relies on Regex. In this file, the call sites in the feedback rating test and the login/logout test become GameRun.Count, and the other two classes get the same edit. There is no new behaviour to test: the existing assertions, including the zero count in the timeline test in another class, should pass unchanged. That shows the shared helper counts the same way the private copies did.